Moving between Point, PointF and Vector2 needs an explicit cast every time, which clutters the code. Point also has no length or copy constructor, so callers write Math.Sqrt(p.SqrLength) themselves. I want these conversions to happen without casts, and Point to give its length and copy itself directly.

Right now Point turns into Vector2, and PointF turns into Point, only through explicit operators, and PointF's conversion from Point is explicit too. The only length-like member is SqrLength, and Distance(Point, Point) computes Math.Sqrt((a - b).SqrLength) inline. I'll add a float Length property that wraps that square root and have Distance use it, so the result stays the same. I'll also add a constructor that chains to this(point.x, point.y) next to the existing Copy(). Then I'll make the PointF-to-Point and Point-to-Vector2 operators implicit, along with PointF's operator from Point.

PointF-to-Point still truncates with (int), so fractional parts are dropped, now without a visible cast. PointF is a class, so converting a null reference probably throws. Length still relies on x * x + y * y, so overflow for large coordinates is unchanged. Implicit conversions in both directions between Point and PointF may make some mixed-operand operator calls ambiguous, so call sites need a look. Tests should pin down Length for a 3,4 point, Distance matching it, and how conversions truncate negative fractions.